The thief tests only check that a thief gives back what it stole when it is killed outright. They do not check what happens when the king actually hits it. That is the normal play situation, and it matters most when the thief has taken the king's sword: the king is then unarmed. The aim is to confirm that hitting a thief makes it drop its loot. If the sword was taken, the king should get it back, be able to beat the thief with it, and see the level finish with the exit open.

The current theory, ThiefStealsOneKindAndDropsItWhenKilled, lets the thief steal one thing: gold, a hitpoint or an equipped item. It then calls thief.ReduceHP(100) and checks that the king has everything back. That kills the thief directly and skips whatever hitting it does. So it shows loot comes back on death, not that a hit makes the thief let go. I want the theory to go through thief.Hit(king) and be renamed to match. The (0, 1, true) case sets up a king with no gold and one hitpoint. It probably fits better as its own scenario with a tighter setup than as another row of the generic theory, so I am dropping it from the theory.

The new fact pins down the sword scenario. The king has 0 gold and 1 hitpoint, and only the item equipped in the Weapon slot has canBeStolen set. That leaves the weapon as the only thing worth stealing. After a second, the Weapon slot should be empty. After one hit and 1.5 seconds, it should be filled again. The king then hits up to 10 times, half a second apart, until the thief is dead. After 2 more seconds, the test asserts that the thief is dead and Exit.IsOpen(). The cap keeps the loop from running forever if something goes wrong, and the final check fails in that case. The check shows that getting the weapon back lets the fight actually end, and that the level counts the thief as cleared.

Two related fixes in other code go with this. EpicBoss.OnUpdate returns once the boss is dead, after base.OnUpdate(). For a non-boss spawn, RandomTilemap's spawn code returns null whenever no spawn tile is free, even after the reuseSpawns refill. The summoner test in BossTests covers both: no errors, and no monsters left after the boss dies.